The section-inspection API of the ELF reader has been tidied up elsewhere, the patcher placement option for the start of RAM has a new, clearer name, and the patcher factory entry point has been renamed. The FLASH patch command still uses the old names, so it no longer builds against the updated code. It needs to follow the new vocabulary while behaving exactly as before. Placement decisions, which sections get loaded, the work-area probe, and the "cannot be moved" error for images without relocations must all stay the same, because any change there would break existing FLASH programming setups.

Right now the command picks a placement address in one of three ways. Explicit placement uses `ExplicitAddress`. The start-of-RAM option, when `lastBackedUpAddress` is known, computes an address below the backup limit. Otherwise the address stays unset. After `loader.Link(maxBufferSize, placementAddress)`, every placement except start-of-RAM probes the last pointer-sized word of the work area and shrinks the buffer if that word is unreadable. When loading a module, the command orders the ELF sections by address and keeps only the allocated ones. When the image has to move, it checks the relocation section for the async entry point's section and throws if that section has no records. All of this reaches into the ELF reader through names that no longer exist: the allocated flag nested under `Flags`, the `AddressInfo2` section type, and `RecordCount` on the relocation section. The placement enum member has been renamed as well.

I'm going to update the call sites to the new names rather than add compatibility aliases in the ELF reader or the enum. Aliases would keep two names for the same idea and let the old one creep back in. The edits are purely mechanical. Both placement checks must switch together so that the probe is still skipped only for start-of-RAM. The relocation check keeps its `?? 0`, so a missing relocation section still counts as zero and still triggers the same error message. The ordering and the filter stay as they are, just with the allocated check read directly off the section.

Other code also has to follow. The tester now calls the factory under its new name. I still need to look at whether placement settings are persisted by enum name, because saved configurations using the old name might no longer load. A test should confirm three things: start-of-RAM placement still bypasses the work-area probe, only allocated sections are passed to `PatcherLoader`, and a module without relocations still fails with the same message when it is not placed at the start of RAM.